The class in the ESRI.ArcGIS.Geodatabase namespace that exposes AllOriginSubtypes, OriginClassID and TopologyRuleType (probably the topology rule class) is missing several members that callers need. Code that builds or inspects a topology rule cannot get or set the origin subtype, the destination feature class ID or the destination subtype, and cannot read the rule's GUID. Without these, a rule between two classes or subtypes cannot be fully described or identified, so that code does not compile. The class should expose OriginSubtype, DestinationClassID, DestinationSubtype and a read-only GUID.

Today the class declares three members as virtual extern properties with InternalCall get and set accessors: AllOriginSubtypes as a bool, OriginClassID as an int and TopologyRuleType as an esriTopologyRuleType. The runtime supplies the bodies through COM, so the class is only a thin managed surface. Anything that goes through this class to describe the destination side of a rule, narrow it to a particular origin subtype, or look a rule up by its identifier has nothing to call, which is why the calling code fails to compile.

I add the missing members in the same style as the existing ones. OriginSubtype, DestinationClassID and DestinationSubtype are int properties with InternalCall get and set, matching OriginClassID. GUID is a string with only a getter, because a rule's identifier is assigned by the system and is not something callers set. Its return value is marshalled as a BStr, the same way other COM string properties in this code are declared. I could write wrapper methods or helper logic instead, but the rest of the class is pure extern declarations, and any logic here would not fit with how the runtime binds these members.

Since the class implements a COM interface, the interface it implements (probably ITopologyRule) still needs a look to make sure it declares the same members with matching types and accessors. If it declares a setter for GUID, or lacks any of these members, the class and the interface need to be brought into line. A test should check that the callers build, that each new int property keeps the value it was given, and that GUID returns a non-empty string for a rule that has been created.